The trajectory and its segments never appear in the map view. The point buffers are built, but nothing turns them into lines on screen, so users cannot see the route they loaded or which segment they have picked. The route should draw as a line through the samples in the configured route colour. Each segment should draw over it, and the segment currently selected in the segment list should use the selected-route colour. When there is nothing to show, or no display settings are available yet, the view should simply draw nothing.

At present `TrajectoryUpload.ChunkWriter.Write` copies every block that `UploadChunk` hands it into a new `ChunkPoint[]` and adds it, with its bounds, to a `Blocks` list. Nothing reads that list for rendering, and `PointBufferManager` has no entry point the view can call to draw, so the trajectory is prepared and then thrown away. The fix is to make the writer draw each block as it receives it, and to give the manager a `Draw(GLViewContext, Camera, DisplaySettings)` method that walks the chunks.

I'll keep `UploadChunk` as the single producer and change only where its output goes. I could keep the `Blocks` list and render it afterwards, but that leaves a second copy of every point alive for no benefit. The writer now takes the `Camera`, packs X/Y/Z into a flat float array, pins it with a `GCHandle` that is freed in a `finally`, and pushes it into the shared `GLViewContext.Buffer`. It then sets a model-view translation of `bounds.Min - camera.Center` through `UniLoc_ModelView` and issues a `LineStrip` draw. Doing that subtraction in double before casting to float matters. The points are probably stored relative to the chunk's lowest corner, and the world coordinates are large enough that float would lose precision if I translated by them directly. I should confirm that `UploadChunk` really writes points relative to `bounds.Min`.

For colour, chunk 0 is the whole trajectory and uses `settings.RouteColor`. Chunk i for i > 0 is segment i − 1. It gets `SelectedRouteColor` when `AppState2.Tracker` is non-null and its `SelectedIndex` equals i − 1, and `RouteColor` otherwise. `context.Reset(camera)` runs once before the loop to set up the view state.

Edge cases:
- If there are no chunks or `settings` is null, `Draw` returns before touching GL.
- A block with fewer than two points cannot form a line, so `Write` skips it.
- Consecutive blocks become separate strips. Unless `UploadChunk` overlaps block ends, the line may have a small gap at each boundary, and that needs a look.
- In the world-building code, `world.Add` now takes `node.Value.Kind` instead of building a `Point3` from X/Y/Z. The tests read sample positions through `Kind.X`/`Kind.Y`, so `Kind` is probably the projected position. I should check it is the coordinate the chunks are meant to hold and not the raw longitude and latitude.

Elsewhere, the view's paint path has to call `Draw` with its context, camera and settings. That GL state (`Buffer`, `UniLoc_ModelView`) has to exist by then.

A test should pin down these things:
- An empty manager or null settings issues no draw.
- The selected segment, and only that one, gets the selected colour.
- Chunk 0 never does.
- One-point blocks are skipped.
- The translation equals `bounds.Min - camera.Center`.

Since GL is hard to observe directly, the colour choice and the skip logic are the easiest to assert through a recording context.